Several things go wrong in a run and in the pizza scratchers, and the tests don't catch any of them. The scrolling background tiles drift apart or overlap as they are recycled. Stepping onto a spring while rising doesn't launch the player. A one-way police car jumps to a fixed spot instead of driving on from where it stands. A save cloud vanishes with no effect and stops holding the player. A scratched gem uses up a booster slot, so a later booster is lost. Each of these should behave correctly and be pinned by a test.

The run tests already cover starting a run and dying, and the scratchers test covers winning magnet and shield and seeing them applied. Nothing checks what happens to the background strips after tiles recycle, how a spring behaves when the player meets it going up, how a one-way enemy moves, how a save cloud goes away, or how a gem prize interacts with the booster queue. I am fixing each of these in the game code, and each fix needs a test that would fail without it.

For the background, a tile that scrolls past its left limit is laid one tile width past the current last tile. If that last tile sits earlier in the array, it has already been shifted this frame, and the new tile then takes the shift again. The gap shrinks by one frame's movement each time this happens. I will subtract that shift in that case, for the back, mid and fore strips and the bg_prefabs. At the end of the existing death test, which has run long enough for recycling to happen, I will read each strip's tile x positions from the FollowCamera, sort them, and check that neighbours are 10.24, 5.12 and 7.68 apart, within 0.01.

For the spring, I want the object check to wait until the player's vertical velocity is zero or below. That way a player rising into the trigger is launched on the way down, through OnTriggerStay2D, and not skipped. The one-shot enemy move currently tweens toward the direction vector itself, which sends a car to a point 20 units from the origin. It should move from its own local position. The test lays the objects piece (pieces[3]) at the player, with its police car set to move one way toward him. The player taps jump briefly, then falls. I will assert that he ends above ground, and that the car has moved left of x 15 while keeping y of -3.8, so it drove on from its place. Both parts of the fix are checked by one scenario, which is the point.

For the save cloud, the platform is being given a disappear effect and sound, and it should be destroyed after a delay, not at once. While the effect and sound play out, its collider and script have to stop, or the hidden cloud would keep catching or holding the player. The test lets the player jump and start falling, then lays a save cloud below and ahead of him. After 0.3 s he should be grounded. About 3 s after landing, the effect should be playing and the sprite should be hidden. Two seconds later the object should be gone. The effect must be read before the destroy, because the reference dies with it.

For the scratchers, a gem is paid immediately, so it must not take a place in the queue of three boosters. I will use seed 9, where a gem lies under card 4 and magnet, shield and lucky charm lie under cards 1, 3 and 5. That gives four picks, one more than the queue holds, so if the gem still took a slot the lucky charm would be dropped. The test checks that gems reach 4 after the picks, and that lucky is 1 after Back.

Every test also keeps the existing check that no errors were logged. This matters most for the delayed destroy, where a destroyed component touched later would log one.